The KSeF test suites give their invoices test-only numbers that carry a per-test tag, such as "FV 20/J4", "FV 22/J5" or "FV 60/J10". Real invoices are numbered number/month/year, so these tags make the tests less realistic, and they leave behind labels and comments that refer to them. The test invoices in the sending, purchase and certificate tests should use ordinary numbers like "FV 20/12/2026", and nothing in the suites should depend on the old tags.

Today WysylaDwieFakturyWJednejSesji seeds invoices 20 and 21 through Dane.RemscanD with the numbers "FV 20/J4" and "FV 21/J4". It then zips the two OK lines against the expected numbers and checks each one against the fifth pipe-separated field. WysylaFaktureOffline seeds invoice 22 as "FV 22/J5". The suffix after the slash is only a label, because uniqueness already comes from the leading id. That id also keeps numbers apart across test classes that share the Ksef collection.

I switch every seeded number to the form "FV {id}/12/2026". That keeps the id prefix, so numbers stay distinct, and it makes them look like real invoice numbers. I use one fixed month and year rather than today's date, so the expected strings stay constant and the assertions stay simple. Invoice 20 is still pushed back a day by the UPDATE, which changes only its date and not its number.

The expected array in the zip must change together with the seeding calls, or the comparison on pola[4] breaks. The same rename goes into the purchase tests, including the interpolated loop for ids 70–80, and the certificate tests. The "(J4)" note in the Sprzedaj comment goes too. The tests keep checking that the number sent comes back unchanged in the response. That now covers a number with two slashes, which is closer to what real clients send.